Three problems in the mobi report path need fixing and covering with tests. On a 480-wide graphics device, one report's first screen announces a column count that does not match how its lines, including the centred footer, are laid out. A showReport call that throws part-way, for example when student responses are null, can leave paging or the next show stuck. Packing a first line that exactly fills a block seems to add an empty block.

MobiTouchQuestionSummary.initializeScreen sends an opening command with 26 columns, but getLighwaveFooterString centres the footer to 35 characters. Neither value matches the 30 columns that the 480-wide layout probably uses. I want the first command and the footer both set to 30. In the report test class I'll add a theory that sets up Graphics(width, true), shows a report type, and reads the column byte from the first screen. One case checks that the 320-wide report keeps 26 at offset 5, so that report does not regress. The other checks 30 at offset 4 for type 3, which is the layout initializeScreen builds.

The failed-show test first shows a valid STUDENT_RESPONSE_REPORT, then breaks the data with setStudentResponsesPerQuestion(null) and expects showReport to throw. After that it pages "next" and shows again inside Task.Run with a 5 second Wait, so a lock or busy flag left behind fails the test instead of hanging the run. How showReport cleans up on error still needs a look. For packing, I call optimizeLineData with a 32-byte line followed by a 2-byte line. I expect exactly two blocks, with the first equal to the full line. That pins the exact-fit boundary, where the packer probably emits an empty block today.